Four blocks in ScoutLib clip a line segment to an x-range by recomputing Y at minX and maxX. Each copies minX or maxX into a throwaway local with an unclear name (givengrease, button4, simple, abouts, xminimum, xmaximum) and then uses only that copy. The names suggest the value means something other than the bound, so readers and reviewers misread the clipping logic. I want these blocks to read plainly in terms of minX and maxX, with behaviour left exactly as it is. This should make a later review of the clipping code easier.

In each of the four places, the code checks X1 against minX and X2 against maxX. When one does not match, it copies the bound into a local double, passes that local to Fix_New_Y_Point to get newY1 or newY2, and then assigns the local to an X coordinate and the new value to Y2 or Y1. The local is never changed between the copy and its uses. It is simply an alias of minX or maxX under a misleading name. Two of the blocks even share the same odd pair of names, givengrease and button4, which suggests they were copied from one another.

The simplest fix is to drop each alias and pass minX or maxX straight into Fix_New_Y_Point and into the assignment. Both are doubles, and the alias was a plain value copy of a double, so nothing changes: the argument values, the out parameters and the assignments stay the same. I could rename the locals to something honest, as one block partly does with xminimum and xmaximum. That would still leave a variable that adds nothing, so removing it is cleaner and makes the four blocks match.

I must keep every block's existing targets exactly. In the first and third blocks, the minX branch assigns X2 and Y2. In the second and fourth, it assigns X1 and Y1. I am not changing that here. The X2 versus X1 difference deserves its own separate look, not to be folded into a rename. Order also matters. The maxX branch reads X1, Y1, X2 and Y2 after the minX branch may have updated them, so I keep both branches in the same sequence. The existing leading whitespace on the call lines is also left alone to keep the change small.

No other files should need to change, since every removed name was local to its block. For tests, I would pin the current outputs of each of the four routines for a segment that extends past minX only, past maxX only, past both, and lies exactly on both bounds. The resulting X1, Y1, X2 and Y2 should come out identical before and after this cleanup.